When a player taps continue with power-ups toggled on, the affordability check looks only at the continue cost. A player who can pay the continue but not the power-ups gets through, and the charge later floors at zero. The continue should count the toggled power-ups too. If the balance cannot cover them, the shop should open and no Spirits should be taken.

Right now the continueButton branch compares the stored "spiritCurrency" from EncryptedPlayerPrefs against continueCost alone. Toggling a power-up changes only the displayed balance, not the stored one. So a player can pass the check with too little, and then StartTheGame charges the toggled power-ups and the balance is pushed down to the 0 floor. The existing comment says as much. The simplest fix that matches what StartTheGame charges is to add one for each of isPowerUp1, isPowerUp2 and isPowerUp3 to the cost in the comparison. I'd rather not read the displayed value, because the comment says the check is meant to use the stored balance. I should confirm that StartTheGame really charges one per toggled power-up.

Game2ManagerScript has the same continue check and needs the same change. A test should cover both scenes. It starts with 2 Spirits, reaches game over, toggles powerUp1 and taps continue. It then asserts that the shop opens, the balance stays at 2, and continueButton is still present.